Processor parameter XML breaks when a processor ID, processor name or channel system parameter contains characters like a quote, "<" or "&". The generated default XML is malformed and later loads reject it. A channel value with markup characters makes all parameter substitution silently fail. These values should round-trip exactly as text, and the XML should stay well-formed.

GetDefaultProcessorParams and CallChannelProcessorPlugDll build the processor element by concatenating sProcessorID and sProcessorName straight into attribute values. A double quote ends the attribute early, and a "<" or a bare "&" makes the document malformed. In BuildProcessorParams, each matching system parameter is written through item.InnerXml. That parses the value as markup, so "R&D <7>" throws, and the method falls back to returning sArg with nothing replaced. I'll escape the ID and name with SecurityElement.Escape in both builders, since it handles quotes as well as "<" and "&" in attributes. For the parameter values I'll switch to InnerText. That lets the DOM escape the text rather than parse it, so I don't need to escape by hand, and values can't be turned into markup.

The tests should load both generated strings with XmlDocument and read the id and name attributes back as the raw "P&1" and "R&D \"<Logger>\"". They should also check that a ChannelID of "R&D <7>" is written as "R&amp;D &lt;7&gt;" instead of being dropped.